The saved-template list in the Template Manager window is incomplete. Each card shows the template name and size. The modified-date line is empty, and the delete button does not know which file it belongs to. The list items are TemplateFileInfo objects, which expose Name, FileSizeDisplay, SavedAt and Path, but the card binds to properties that don't exist on them. Each card should show when the template was saved, and clicking its delete button should remove that exact template file.

The item template built for the saved-template list binds everything relative to the item's DataContext. The modified text binds to "ModifiedAt" with the "• {0:yyyy-MM-dd HH:mm}" format, and the delete button's Tag binds to "FilePath". The items actually put in the list are probably TemplateFileInfo instances, and those expose SavedAt and Path instead. Avalonia reflection bindings do not throw on a missing property; they just leave the target unset. So the date line renders blank, and the button's Tag stays null. The delete handler reads the path from Tag, so it has nothing to act on.

I could add ModifiedAt/FilePath aliases on the item type or wrap it in an adapter. That just adds a second set of names to keep in sync. The card is the only consumer, so I'll point the bindings at SavedAt and Path directly. I'll also update the doc comment so it lists the real contract. While I'm here I'm renaming BuildTemplateItemCard to BuildTemplateItem, along with its call in the FuncDataTemplate. The comment next to the format still mentions ModifiedAt and should be updated too. The StringFormat only applies if SavedAt is a DateTime-like value, so I'll check its type. The delete handler probably casts Tag to string, so Path needs to be a string, and the handler needs a look to confirm.

A test should pin down that a card built for a TemplateFileInfo with a known SavedAt shows the "• yyyy-MM-dd HH:mm" text. It should also check that the delete button's Tag equals the item's Path, and that clicking delete removes that file and no other.